The repository code carries leftover noise, such as a redundant cast in the parameter assignment for the file-name match. The code should read cleanly and stay easy to maintain. Nothing about which values are bound to the query or which rows it affects may change.

Today, `Parameters[3].Value` gets either `aggregateRoot.FILENAME` or a `%`-wrapped `FileNameHouZhui`, depending on whether `FileNameHouZhui` is null or empty. The first branch is cast to `(object)`. That cast is probably only there to give the conditional a common type. If `FILENAME` is a string, as it most likely is, both branches are already strings, so the cast does nothing. The result lands in an object-typed `Value` either way. I should confirm the property's type before I drop it.

Removing the cast leaves runtime behaviour alone. A null `FILENAME` still binds null, and the `%` pattern is built the same way. The neighbouring cleanups follow the same spirit: passing the list straight to `string.Join`, and reindenting the try block. I don't need to touch any other code. A test should check that both branches still bind the same parameter value, including when `FileNameHouZhui` is empty.